The plug-in export test compares the exported "setFov" lines as exact strings with full-precision doubles. This breaks whenever the last digits of the formatted field of view differ. The test should check the three field-of-view values to a sensible tolerance, not by exact text.

Right now the test picks out the lines that start with "setFov" and asserts that they equal "setFov 39.597751607142037" twice and then "setFov 26.991465810485657". Those literals hold every digit of a double as it happens to be formatted, so the test fails on changes that mean nothing. A different round-trip formatting, a last-bit change in the atan arithmetic, or a differently built runtime are all enough. What the test actually means to check is the field of view from a 50 mm lens, as the comment says: 2 atan(1.5·12/50) for the wide views and 2 atan(12/50) for the tall one.

My plan is to filter on "setFov " with the trailing space and strip that 7-character prefix. I parse the rest with CultureInfo.InvariantCulture so a comma-decimal locale cannot break the test. I round to 4 places and compare against 39.5978, 39.5978 and 26.9915. The count and the order of the three views stay pinned.